In the loop editor, selecting a row in the loop table and pressing "-" does not reliably remove it from the saved document. Removing a loop row and applying should drop that row from the loop and its text, and leave the other rows intact.

The "-" handler currently removes the selected row through dataGridView1.Rows.RemoveAt. That acts on the grid, not on the DataTable bound as its DataSource. The editors read that DataTable back when applying. So the row can vanish on screen while still being in the data that gets written out. The fix is to remove the row from the bound DataTable itself. The grid then follows its source. The existing guard against the grid's last, new row stays as it is. Separately, editors now read the table through shownTable, which rebuilds it from the grid's visible rows. That covers rows typed from the keyboard under Mono, which can stay pending or leave a blank row. Blank rows therefore need skipping where rows are parsed.

I'm extending the existing loop-form test, which already adds a third loop row. After that, it selects row 0, clicks "-", and applies. It then asserts three things: the loop's loopInfoidArray drops to 2, the text no longer contains {{5 cm} {0 cm} {10}}, and the added {{7 cm} {2 cm} {5}} row survives. The test is renamed to say it covers both adding and removing loops.